When a payment uses cheque (payment method 67) and the bank or cheque number is missing (null rather than an empty string), saving crashes instead of showing the usual validation messages. The validation should report "Debe seleccionar un banco." and "Debe digitar un número de cheque." in that case too.

In the cheque branch, where _ICabe.MedioPagoID == 67, the validation calls _ICabe.BancoID.Trim() and _ICabe.NroCheque.Trim() and compares the result to "". That works for an empty or blank string. When either field is null, probably because the UI or mapping never set it, Trim throws a NullReferenceException, so the user sees a crash instead of the error collected through gCNError.mpAgregarError. I'll use string.IsNullOrWhiteSpace for both checks. It treats null, empty and whitespace-only values the same way, so the behaviour for blank input is unchanged and null becomes one more invalid case.

The bank account check between them has a different condition. I'm leaving it alone, though it may be worth a look for the same risk. Tests should cover BancoID and NroCheque each being null, empty and whitespace, and each case should add the right message without throwing. A filled value should add no message, and non-cheque payment methods should skip these checks.